In the import path that reads translations back from the spreadsheet and writes them into the SCL model, the local variables have misleading names. The cell value is always read from the configurable target column (colTarget), yet it is called valueInColumnJ, as if column J were fixed. The array of action names passed to the OnModify trigger has an unclear name. Rename these so the code reads correctly: the cell value as the translated text, the array as the trigger's action names. Behaviour must stay exactly the same. This is a readability cleanup only.

Each branch of the import loop follows the same pattern. It locates the source text in the sheet as foundcell, reads oSheet.Cells[foundcell.Row, colTarget].VALUE into a local string, and then acts on whether it is empty. When it is empty, an OUTPUT line goes to the writer sw. When it has text, the value is assigned to the model, to item._value, pt.Name, pt.Desc, rt.Desc or rt.desc, and contTr is incremented. One branch handles the data-set name. It also pushes the value into the DatSet of every control block that GetContainedCBs returns on the parent LDevice's LN0, then sets tds.name. The last block inverts the check and only assigns when the value is non-empty.

The problem is naming. The local is called valueInColumnJ, but the column comes from colTarget, not from a fixed J. Anyone reading this who has changed the target column will assume a hardcoded column and go looking for it. The value is the translation for the found source text, so translatedText says what it is. The string array handed to attribItem.FireTrigger("OnModify", null, ...) holds the names UpdateSCLAttrib, UpdateSCLDAIValue and UpdateSCLText. Its current name, origanic, is unclear and says nothing about its role. actionNames matches the existing comment, which says every attribute with a non-empty Sclpath gets the OnModify trigger with these three names.

I could pull the repeated read-check-assign pattern into a helper, since six branches repeat it almost word for word. I'm not doing that here. The branches differ in what they write on the empty path: some use val or valDesc with a "ProgrammableLogic.Programs.Pou." prefix, some use ParentTrDesc, and some write nothing. They also differ in what they assign, and the data-set branch has side effects on control blocks. A helper would need several delegates and would make behaviour harder to verify. A pure rename is zero-risk and addresses the actual confusion.

Each valueInColumnJ is declared in its own else or if block, so renaming all of them to translatedText causes no scope clash. I need to rename every use, including the one inside the ForEach lambda that sets cb.DatSet, or the code won't compile. The same goes for tds.name and item._value in the data-set branch. origanic is used once, in the FireTrigger call inside the loop, and changes together with its declaration. The "/@datSet" skip condition and the array contents stay exactly as they are. The old name is probably not used elsewhere, since these are locals, but a quick search of the file is cheap.

Nothing outside this method should change. No public member, string literal or output format is touched. The OUTPUT lines keep the same format strings and arguments, so any downstream consumer of that file sees identical content.

For verification, a build confirms that no reference was missed. A regression check would run an import against a sheet where some rows have a filled target cell and some are empty. It should confirm three things: the produced SCL model and the OUTPUT log are unchanged from before, contTr counts the same, and the data-set rename still updates the DatSet of the contained control blocks.